Three data-access helpers in this base class misbehave. GetMax fails when the provider returns the maximum as a different numeric type than the one asked for, for example a long when int is requested, or DBNull on an empty table. Saving a collection in one explicit transaction leaves that transaction open when a save fails. The batched save commits the first batch and then runs later batches outside any explicit transaction. Each of these should behave as its comment says, because callers depend on getting a usable value and on all-or-nothing saves.

GetMax builds a "select max(key) from table" query, runs it through ExecuteScalar, turns a null result into default(T), and then does a plain unboxing cast to T. That cast only works when T is exactly the boxed type the provider returns, so asking for an int over a column the provider reports as long throws. An empty table can probably come back as DBNull rather than null, which also fails the cast. I want to treat DBNull the same as null and pass the value through Convert.ChangeType to T. This is more forgiving than making every caller guess the provider's type. default(T) for a numeric T converts cleanly. The test should check that Max<long> and Max<int> on ROW_ID agree, and keep the decimal case and the empty-table zero.

The single-transaction Save opens an explicit transaction, saves every item, commits the changes and commits the transaction. An exception from any save skips both commits, and nothing rolls back. I'll wrap the save-and-commit steps in a try, call ExplicitRollbackTransaction in the catch, and rethrow so the caller still sees the failure. I'll leave DropChanges and the begin call outside the try, so the rollback only runs after a transaction has started.

The batched Save commits the transaction when it reaches batchSize items or the last item. After that first ExplicitCommitTransaction nothing begins a new transaction, so later batches run outside one. Beginning a new transaction right after each commit, but only when more items remain, fixes this without leaving an empty transaction open after the last batch. I haven't added a rollback on that path, so its failure handling still needs a look. The test should save more items than batchSize, for example 250 with batchSize 100, and check that every batch is persisted.